Sending a PDF as the page's response goes through the same path that keeps the document open for more drawing: it closes the document, reads it back and copies every page into a fresh one. The response should carry exactly the finished document's bytes, with no read-back and copy, and ExportStream should keep behaving as it does now.

Today ExportStream closes m_oDoc, takes m_oStream.ToArray(), opens those bytes with a PdfReader, calls Begin with the first page's size and copies every page across so drawing can go on. ExportResponse simply calls ExportStream().ToArray() and writes that. So every response pays for a full parse and re-import. It also sends whatever the reopened, still-open document's stream holds at that moment, which is probably not a properly closed PDF. The response is the end of the document's life, so nothing needs to stay open afterwards.

I'll move the close-and-read step into a small private helper, Finish, that closes m_oDoc and returns m_oStream.ToArray(). ExportStream uses it and then does its reopen as before. ExportResponse uses it directly and writes the bytes to m_oPage.Response. I'd rather do this than have ExportResponse read some state left behind by ExportStream, because this keeps the two callers' close logic the same. One edge case: after ExportResponse the document stays closed, so any later drawing would fail. That fits a final answer. A test should check that the response bytes parse as a PDF with the same page count as was drawn, and that ExportStream still allows drawing to continue.